The opacity converters that drive the policy buttons carry casts that do nothing: a double literal cast to Double, and a policy value cast to the type it already has. This noise makes the converters harder to read. They should be tidied without changing behaviour.

Both Convert methods return (Double)1 for the active state and (Double)0.3 otherwise. The 0.3 literal is already a double, so that cast is pure noise. The 1 is different: without its cast it would box as an int, and WPF opacity bindings probably would not accept that. So I leave (Double)1 alone and drop only the cast on 0.3. In ConvertBack, param is returned as (MirevelShlPolicy)param when val is 1. Convert compares state == param, which suggests param is already a MirevelShlPolicy local. I still need to check its declaration before dropping the cast. If it turns out to be object or int, the cast must stay.

The full-opacity comment and the fallback to MirevelShlPolicy.One stay as they are. A test should pin down three things: Convert still returns a boxed double of 0.3 for an inactive state and a boxed double of 1 for an active one, and ConvertBack still returns a boxed MirevelShlPolicy, not an int.